The post-processing step in RASPLOT gives wrong structure results. Openings whose chords come only from road data end up with no low chord. Culvert flow type is set for profiles with no flow and left blank for profiles that carry culvert flow but no weir flow. Pipe-arch partial flow areas come out wrong. A failure leaves the database connection open. Each of these needs to give correct results.

In the road-chord block, the fallback that takes the highest `lo` for rows whose `hi` equals the high chord runs only when `curRatioU == -9999`. That variable holds the high chord, and the fallback query itself filters on it, so the fallback can only run when that value is missing. The condition has to test `curlowChord` instead. For the pipe-arch area lookup, `sumArea` is never reset before the loop, so a value from an earlier structure can carry over. The first test is `t < r`, which snaps to the previous tabulated area whenever the depth is below the current row, so interpolation never happens. The interpolation branch also does not break, so a later row can overwrite it. I'll reset `sumArea` to -9999, snap only when `t <= area0`, and break once I interpolate. For the culvert flow type, the guard `weirFlow != 0 || culvQ == 0` is inverted: it classifies profiles with no flow at all and skips pure culvert flow. It should test `culvQ != 0`. In the catch block I'll close `DBConn` before reporting, so an error leaves nothing open.

Tests should pin these down. A multi-opening structure with only road rows (hi 107, lo 104) should get a high chord of 107 and a low chord of 104, with no error message. In the creek project, a profile with culvert flow but no weir flow should get a non-empty flow type. The culvert post-process changes along with this, so the inlet level check in the same test belongs with it.